Two spots in the Settings class read awkwardly. The vibration getter compares the stored value to zero and then wraps the result in a redundant true/false ternary. The quality-slider save stores its value in a variable called layerIndex, although it is a quality level. Tidy both so the code states its intent, with no change in behaviour.

The vibration getter checks PlayerPrefs for KeyTags.Settings.Vibrate. If the key exists, it returns true when the stored int is 0. If the key is missing, it returns true, so vibration defaults to on. The expression "== 0 ? true : false" is the same as "== 0" by itself, so I drop the ternary. The comparison stays exactly as it is, and so does the mapping: a stored 0 means vibration is on. Anything else reading or writing that key probably relies on this, so I don't flip it. The missing-key branch also stays as it is.

In the quality save, the slider value is cast to int, which truncates it to a whole level. The result is written under KeyTags.Settings.QualityGPU. The comment says the setting only takes effect when SetQualityGPU is called. Calling this local layerIndex misleads the reader, so I rename it qualityLevel. The name is local, so nothing else has to change. A test should confirm that a missing key returns true, a stored 0 returns true, and a stored 1 returns false. It should also confirm that a slider value such as 2.7 saves 2.